The thermometer can be dragged to the patient's mouth before the stethoscope step unlocks it, and that early drop should not count. Until the unlock, it should not change the sad face, play its sound or use up the mouth target. After the unlock it should work normally, so the checkup order holds.

I think the mouth drop target reacts to the thermometer regardless of whether the tool is unlocked. A drop of ThermTool on MouthColl probably hides "sad1", plays sound 11, and may remove or spend the mouth's BoxCollider2D. That would let a player skip the stethoscope step, and could also leave the target unusable for the proper measurement later. I want the locked check inside the drop handling itself, so a locked drop returns before it touches any state. Simply blocking the drag would be the other option, but the existing drag flow seems to allow picking the tool up. The safest rule is that a locked drop changes nothing.

The edge case I care about is the failed attempt leaving something behind. The collider must stay, and no sound should be queued or played. A new test should drag to the mouth while locked and confirm "sad1" is still shown, sound 11 has played zero times and MouthColl still has its BoxCollider2D. It should then call Program.Stethoscope, drag again, and confirm "sad1" is hidden and sound 11 has played exactly once.